The picking routine Select3DObject is hard to follow because the values it carries between picking stages have cryptic names (so, eo, zst, to). A nearby comment calls them "start, stop and type values", which is wrong. Both copy helpers use parameter names such as day, bt, ns, idx_buf, fe, mdist, inte and cs that say nothing about what is copied where. Anyone touching the selection logic has to trace every call to work out which value is which. I want the names and the comment to say what the values hold, with picking behaviour left exactly as it is.

Select3DObject runs up to twelve picking stages: surface vectors, textured vectors, DEM tiles, walls, TIN tiles, MPatch tiles, and lines and points when _mode is true. Before each stage it calls _prepareSelForBuffer(index, ref so, imin, ref eo, mi, ref zst, k, ref to). That copies the current index, imin, mi and k into so, eo, zst and to. After a stage reports a hit, the code calls _pickPoint with those saved values if ma > mi. Otherwise it calls _prepareSelForBuffer1(so, ref index, eo, ref imin, zst, ref mi, to, ref k), which copies them back. The four locals are therefore a snapshot of the best result so far: the hit index, the part (imin), the distance (mi) and the buffer-type counter (k).

Nothing is broken at runtime. The trouble is readability. The names so, eo, zst and to suggest start/end offsets. The comment above the first call reinforces that by talking about "start, stop and type values". The helper parameters are worse: day, bt, ns, idx_buf, fe, mdist, inte, cs. From the parameter lists you cannot tell that both helpers are the same four-field copy with the direction decided by which side is passed by ref. That invites mistakes, such as swapping an argument in one of the twenty-odd call sites when a stage is added.

My plan is a pure rename. The locals become savedUid, savedPart, savedDist and savedBufType; savedDist stays a float and the others stay ints. The helper parameters become srcUid/dstUid, srcPart/dstPart, srcDist/dstDist and srcBufType/dstBufType, so each call reads as "copy these sources into these destinations". "Uid" is my reading of what index holds. It is probably an object identifier, given how it is handed to _pickPoint, but I should confirm that against _pickPoint's own parameter names before settling on it. The comment is reworded to say the saved uid, part, distance and type describe the previous stage's result. Its warning about dropping a call and analysing against stale bounds stays as it is.

The two helpers now have identical bodies, which tempts me to merge them into one copy routine or bundle the four values in a small struct. I am not doing either here. Keeping the change to names only means every call site keeps the same argument order and the same ref positions. Reviewing it is then mechanical, and a restructuring can follow separately once the names make the intent obvious.

The main hazard is argument order. Every _pickPoint call passes savedUid, then ref index, then savedPart, then ref imin, then savedDist and savedBufType. Every restore call mirrors that. Stages 10 and 12 wrap their argument lists differently from the others, so I will check those two by hand. The trailing _prepareSelForBuffer before _pickPositionLayer must also keep its place. I have to rename every one of the old names throughout the method, or it will not compile. Whether other methods call these two helpers still needs a look; named arguments at any such call site would break on the rename.

A test should pin down that selection is unchanged. The scenarios are a ray that hits only a surface mesh, a ray where a later stage is closer and replaces the result, and one where a later stage hit is not closer so the saved state is restored. The last case exercises the restore path. For each, the returned _layer, _ptg, _shp and _part should match the results from before the rename, with _mode both true and false so the line and point stages are covered.